The V4.01-to-V5.5 user-auth converter still names edit flags by their old names (Update, Insert, Delete), so it no longer matches the edit-flag enumerations and does not build. Please bring it in line with the current flag names. Which entries are chosen as overwrite targets, and which source entries are written into them, must not change.

There are two `Select Case` blocks on `EditFlag`. The first walks the destination list from the start index. Its empty cases keep entries flagged `Update` or `Insert` as candidate targets, and every other flag hits `Continue For`. The second walks the source items through the fully qualified V4.01 `EEditFlag`. `Delete`, `Insert` and `Update` each use up the next target in order, and any other flag is skipped. The enumerations probably renamed these members, and these references now point at names that no longer exist. Matching each old name to the new member with the same meaning gives a one-to-one rename: `Update` becomes `Modified`, `Insert` becomes `Appended`, and `Delete` becomes `Deleted`.

I could compare against raw integer values or add alias members to the enum. Either would hide the meaning and let the names drift apart again, so I use the real members. The first block uses the unqualified `EEditFlag`, and it is unclear which enumeration that resolves to, so I should check that it has the same members. The comment there still lists the old flag names; it is harmless, but it could mislead. Sibling converters probably need the same pass. A test should pin down this: with destination flags Modified, None, Appended, Modified at indexes 2 to 5, the targets are 2, 4 and 5. Source items flagged with anything other than Deleted, Appended or Modified must use up no target.